The wizard's step labels repaint again and again: every time a step is painted, each step-flow label is given a newly made bold or regular Tahoma font. The label treats a different Font object as a change and invalidates, and the fonts pile up unreleased. We need step painting to settle, with no repeated repaints or growing font objects, and the selected step should still show bold and the others regular.

Right now the paint handler for a wizard step builds a bold Tahoma 8pt font and a regular one made from it on every call. It finds "Label_StepFlow" through QGraphics.FindChildControl and assigns one of those two fonts, bold when pMyNextWizardStep equals CurrentStep and regular otherwise. A WinForms Label compares by reference, so a new Font instance counts as a property change. That raises a font change and invalidates the label, which paints the step again, which makes yet another pair of fonts. Each pair is kept by the label and never disposed, so font handles build up on top of the extra repaints.

My fix is to create the two fonts once, as static readonly fields on the class, and assign those. Then a later paint sets the same reference and nothing counts as changed. I could instead compare the current font's style before assigning, or dispose the old font each time, but disposing a font the label may still hold is risky, and comparing still makes a font per paint. Shared static instances are never disposed, which is fine for two long-lived fonts. ForeColor and TextAlign are still set on every paint. Those are probably value comparisons, but that still needs a look. A test should check that painting a step twice leaves the label's Font as the same reference, and that the selected step gets bold and the others regular.